The chart series leaks GDI objects. Changing the marker colour while labels are hidden abandons the old pen without freeing it. Disposing the series never releases its brushes or pen. Long-running charts that recolour or recreate series gradually exhaust GDI handles, and this needs to stop.

In the marker colour setter, the old markerBrush is always disposed before a new SolidBrush is made. The old markerPen is disposed only when showLabels is true, and the comment says the pen is otherwise just replaced. Whether a pen needs freeing has nothing to do with labels, so every colour change with labels off leaks one pen. I'm dropping the showLabels condition and keeping the null check, which matches how the brush is handled. The first assignment, when markerPen is still null, stays fine.

Dispose currently only calls base.Dispose under syncLock. I'll dispose markerBrush, markerPen and labelBrush there too, each guarded against null, inside the same lock and before calling base. I'm not nulling the fields afterwards. Whether the base class or other code touches these objects after Dispose still needs a look. A test should set the colour repeatedly with labels hidden and check that each replaced pen is disposed. It should also check that Dispose frees all three objects, including when they are null.